The shared enums cannot yet express several gameplay states that the server and client need to agree on. These are a locked summon stone, chat scoped to all users or to room members only, a task-count tutorial condition, and a "no summon" special tutorial condition. The enums need values for them so features using them can be wired up.

Today EWCGSummonStoneState ends at PAUSE, so there is no way to represent a stone that is locked rather than paused or waiting. EWCGRoomChatType ends with the qualifying variants and has no audience-wide or member-restricted scope. EWCGTutorialConPVRngType stops at ACHIEVE_P, so a tutorial step cannot be gated on task completion. EWCGTutorialConSpecialType lacks a condition for a player who has never summoned. I append each new value at the end of its enum instead of inserting it mid-list. These enums probably cross the wire or are stored as integers, and appending keeps every existing ordinal stable.

Other code probably still needs to change with this. Switches over these enums need a look for exhaustive handling. Config tables or tutorial data that reference the names need updating, as does the peer side of the protocol so both ends agree on the new values. A test should pin the integer values of the existing members so they do not shift, and should check that each new name parses from config.